The archival viewer only works with the PostgreSQL copy bundled in a "pgsql" folder next to the application. On machines where PostgreSQL lives elsewhere, the viewer cannot start, stop or query the server. With current PostgreSQL versions, closing connections to a database fails because the query uses a column name that no longer exists. The call log record count also disagrees with the rows actually listed, which breaks paging. The viewer should use the configured PostgreSQL tool location, work with current server versions, remember whether it started the server itself, and report call log counts that match what it shows.

Today the database layer builds every PostgreSQL path from the folder the executable runs in. It sets strPostgresPath to a "pgsql" folder inside the base directory and derives _postgresBinDir and _postgresDataDir from that. The start and stop routines, the status check, and RunPostgreUtility then launch pg_ctl.exe or the named utility from that bin folder. When PostgreSQL is installed anywhere else, all of these launches point at files that do not exist. The backup library has the same hard-coded path and is moving to the shared PostgreSQL bin setting in DispatcherShared.SharedProperties. The viewer should read that same setting so the two stay consistent.

I am taking strPostgresPath from the parent of SharedProperties.PostgresBinPath, and I am resolving every executable through SharedProperties.GetPostgresTool, the helper the backup library also uses. I could have kept combining _postgresBinDir with "pg_ctl.exe", since that would give the same file whenever the setting ends in "bin". Routing everything through one helper is better, though: the rule for finding a tool then lives in one place and does not repeat the ".exe" suffix in four call sites. The comment in RunPostgreUtility still says utilities always run from the bundled bin directory, so I will reword it to credit the tool folder setting instead.

_postgresDataDir is still built as "data" under the parent of the bin folder, and pg_ctl's start, stop and status calls all pass it with -D. That holds for the bundled layout. For a separately installed server the data folder may live somewhere else, so that case still needs a look. The backup library already falls back to the temp folder when its "data" folder is missing, which suggests such layouts are expected.

I am also adding a public isServerStartedHere flag. I set it only in the branch where pg_ctl start is followed by a successful running check. That way the rest of the viewer can tell a server it launched from one that was already running. The code that decides whether to stop the server on exit probably should consult this flag, and I still need to find and review that caller.

Two query fixes go with this. First, pg_stat_activity renamed procpid to pid in newer PostgreSQL releases, so the terminate-backend statement has to use pid, as the backup library's does. Second, the CallLogs count does not match the fetch. When the archive has a GroupName column, the count filters CallType 3 rows on GroupName. When it lacks that column, the CASE has no ELSE, so every non-3 row yields NULL and is dropped. Both branches should test PeerName for every call type, to count exactly what GetCallLogsTableValue returns. Once that is done the two branches are identical, but I will keep the schema check and only reword its comment, since the caller may still rely on reading dtSchema.

Tests should cover four things. First, pg_ctl and psql resolve from the configured bin setting rather than a sibling "pgsql" folder. Second, the terminate statement contains "pid" and not "procpid". Third, isServerStartedHere stays false when the server was already running or failed to start, and becomes true only after a confirmed start. Fourth, against archives with and without a GroupName column, the count returned equals the number of rows the call log fetch returns for the same name, MDN and filter, including calls whose CallType is not 3.